The convolution and max-pooling layers each keep their own copy of the sliding-window settings (window size, stride, padding, input depth), the output-size formula, and the JSON save/load code for those fields. The copies can drift apart when one is fixed and the other is not. I want that logic kept in one place. Both layers should build, size and round-trip through JSON exactly as they do today.

Right now ConvLayer and PoolLayer both extend Layer and declare the same fields: sx, sy, stride, pad and in_depth. Each constructor does the same work. It copies sx into both sx and sy, takes in_depth from prev.out_depth, and computes out_sx and out_sy as (prev size + 2·pad − window) / stride + 1. Each class also overrides toJSON and fromJSON with the same five keys. I'll move all of that into an abstract SlideLayer between Layer and the two concrete classes. It will have a type-only constructor, used by the parameterless constructors for deserialization, and a geometry constructor. Then PoolLayer's constructor becomes a single chained call. ConvLayer keeps only out_depth = filters and makeFilters.

One difference needs a look. ConvLayer currently calls base("conv") without prev, while PoolLayer passes prev through to Layer. Routing ConvLayer through base(type, prev) changes what Layer sees for conv layers, so I need to check what that Layer constructor sets and whether it could clash with ConvLayer's own setup.

Ordering is fine, because the base constructor runs first. That means sy and in_depth are set before makeFilters uses them. The JSON keys stay the same, so saved networks should still load.

Tests should check out_sx, out_sy and in_depth for both layers with padding and a stride above 1. They should also check a toJSON/fromJSON round trip for both.